The ActiveX wrapper for the image box control is hard to read. Almost every method that forwards a call to the native control stores the result in a temporary variable only to return it on the next line. Each event handler builds its argument object in a local before passing it on. Reading a pixel colour goes through several redundant casts and two temporaries. This noise hides the parts that matter, which are the null-control guard and any real conversion. I want the forwarding code tidied so each method reads plainly, with no change to what callers see or to the exceptions they get.

The event sink's handlers (OnMouseMove, OnMouseUp, OnMouseDown, OnClick, OnDblClick, OnScroll, the three OnAcquire variants, OnDragDrop and OnStartDragDrop) each create an event-args object in a local named e and then call the matching RaiseOnOn… method on parent with it. The wrapper methods below them, such as get_FFO_SuppCat, FFO_SuppCatAdd, PrintImage, PostImage, the Exif getters, get_TextWidth, get_TextHeight, the right-to-left queries, WriteBinary, NewFileSize and DrawTextBiDiModeFlagsReadingOnly, all follow one pattern. They throw InvalidActiveXStateException when ocx is null, otherwise call the native method, store the result in ret and return ret. None of these locals is read twice or used to do anything, so they only add length.

My plan is to return the native call's result directly and to construct the event args inline in the Raise call. This is the smallest edit that removes the noise and keeps the structure intact. I am deliberately keeping the explicit null check and the exact exception arguments, the method name string and ActiveXInvokeKind.MethodInvoke, in every method. That guard is the one piece of behaviour callers can observe apart from the return value. I considered folding the guard into a shared helper, but that would change more lines than the readability problem needs, and it would put the per-method name strings behind an indirection. I'm leaving that out.

get_PixelColor is the one method with more than a temporary to drop. Today it casts the native result to uint, copies it into ret, casts ret to uint again for AxHost.GetColorFromOleColor, casts that result to Color into ret2, and casts ret2 to Color on return. GetColorFromOleColor already takes a uint and returns a Color, so the outer casts do nothing. The only cast that could matter is the first one, on the native return value. set_PixelColor takes a uint, so the native getter probably returns uint as well, and passing it straight in is then exact. I still need to confirm that signature. If it turns out to be int, the compiler will reject the call because there is no implicit int-to-uint conversion, so a wrong assumption cannot slip through silently.

The return types of the other methods stay the same, and each native call should already return exactly that type, since the old code assigned it to a local of that type without a cast. I also want to make sure no method depended on the local for evaluation order. In every one of them the call happened after the guard and before the return, and that does not change. For the event handlers, each Raise method receives parent as sender and a newly built args object, as before. Only the local is gone.

The AxImageBox wrapper is a partial class spread over several files. The same kind of clutter appears elsewhere: returnValue locals, result-plus-temporary pairs, redundant enum round-trips through Int32, and uint casts on OLE colour setters. Those should get the same treatment so the class reads consistently. Where a cast carries meaning, such as the float narrowing in get_TwainResAllowedValue, it has to stay, and the comments that explain it should stay accurate.

A test should confirm that nothing observable moves. With no native control attached, each tidied method should still throw InvalidActiveXStateException carrying the same method name and MethodInvoke kind. With a control, return values should pass through unchanged. get_PixelColor should produce the same Color for a known OLE colour value as before. Each event handler should still raise its event once, with parent as sender and the arguments it received, if any.